The trader page's sell and quotation answer handlers compare ErrorCode against each packet's own nested ErrorCodes.NO_ERROR value. Answer packets are moving to one shared result code type, so those checks no longer fit. Both handlers must go on recognising success correctly.

In PageTownMapTrader, SellProductAnsPacketHandler checks ansPacket.ErrorCode against GCSellProductAnsPacket.ErrorCodes.NO_ERROR. TraderQuotationAnsPacketHandler checks against GCTraderQuotationAnsPacket.ErrorCodes.NO_ERROR. Other answer handlers are moving their success checks to ContentsErrorCode.SUCCESS. These include the VIP profile, the coupon handler (which used TGResultCode.OK) and the stage finish handler (which used CGErrorCode.SUCCESS). That suggests ErrorCode on answer packets is now probably typed as ContentsErrorCode, and the per-packet nested enums either no longer exist or no longer match. The fix is to compare both handlers against ContentsErrorCode.SUCCESS.

I still need to check that SUCCESS is the value the server sends where NO_ERROR used to mean success. If it is not, a successful sale would fall through to the failure path. The bodies of the success branches stay the same, including UpdateTradeRateData for the quotation handler. A test should confirm that a successful sell answer and a successful quotation answer take the success branch, and that any other code does not.